Under Mono, the info grid loses its column setup whenever a new page is bound: headings, widths and hidden columns set up earlier revert to the raw generated defaults. Paging should keep the grid looking as configured, so each page shows the same readable columns.

When a page is bound, the method sets bdsInfo.DataSource to dtTemp, points bdnInfo at bdsInfo, and sets dgvInfo.DataSource to bdsInfo. On Mono, rebinding makes the auto-generated columns anew. The HeaderText, Width and Visible values that data() set earlier are lost. I could call the data() setup again after every rebind. Instead, I snapshot the current columns into an array before rebinding and copy those three properties back onto the new columns by index. This keeps the fix local to the paging code and doesn't repeat the setup logic.

I bound the loop by both the snapshot length and the new column count, so a page table with fewer columns can't throw. Matching by index assumes the column order stays the same between pages, which it probably does because every page comes from the same table shape. Related: the designer's row template height of 23 is too short for Mono to draw the 12pt text, so it goes up to 30. A test should page forward and back and check that headers, widths and hidden columns stay as data() set them.